On the image viewer page, the thumbnail strip loads no thumbnails as the user scrolls through it, and the "fit to window" and "actual size" buttons do nothing. The strip should fill in the thumbnails the user is looking at, and both buttons should resize the displayed image.

Right now DisplayImageView's code-behind only runs the view model's LoadedCommand on Loaded and handles the mouse wheel on cimViewer. Nothing tells the view model which thumbnails are on screen, and the fit and actual-size buttons have no handlers. The strip scrolls item by item, so the horizontal offset of the ScrollChanged event is the index of the first visible item and ViewportWidth is roughly how many items fit. I take the offset as the start index and count as Ceiling(ViewportWidth) + 1, so a partly shown item at the end still loads. I then pass that index list to DisplayImageViewModel.OnVisibleItemsChanged. The +1 can run past the last item, so OnVisibleItemsChanged probably needs to clamp the indices, and that needs a look. A test should pin down the indices produced for a given offset and width.

For the two buttons, a Click handler that calls cimViewer.FitImageToWindow or RestoreImageSize directly is simpler than routing a command through the view model, since both act only on the control. In the view model, the Narrow and Enlarged methods are still empty. They need to scale cimViewer by 1.1 and keep the scale within 0.1 and 10.